The employee key class over SNEMPLE does not compile against the current base library. Its using directives treat PantalladeBusqueda and DatabaseTableATR as namespaces. Its column attributes set CRUD through DatabaseColumnAttribute.CrudOperationType, and the attribute no longer accepts that. I want the class to build again and to keep the same column mappings. Columna1 and CampoClave1 should still take part in no operation, Cod_Emp should still be used on select, and Cod_EmpOri on delete. The sibling key classes in Nomina are being brought into line in the same way.

Today PK_TrabajadorBO imports PantalladeBusqueda and DatabaseTableATR with plain using directives. It also sets each DatabaseColumn's CRUD to a member of DatabaseColumnAttribute.CrudOperationType: None for the class-level Columna1 and for CampoClave1, Select for Cod_Emp, and Delete for Cod_EmpOri. The neighbouring key classes are being moved to a different pattern. They use static imports of Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Nomina.BusinessObject.PantalladeBusqueda, and set CRUD by casting a member of the CRUD enum to int. From that I infer three things. Those two names are types, not namespaces. The CRUD property probably takes an int. The nested CrudOperationType enum is probably not what the attribute expects any more. Either way, this file is out of step and probably fails to build.

I am following the same convention as the sibling files rather than inventing a local alias or fully qualifying every reference. That keeps the attribute lines uniform across the Nomina key objects and makes later sweeps mechanical. The mapping is one to one: None becomes CRUD.Nothing, Select stays Select, and Delete stays Delete. The table name, the 17-character sizes, IsPk, and ValorCtte "cod_emp" all stay as they are. One point to confirm is that the simple name CRUD on the right-hand side of the named argument binds to the imported enum and not to the attribute property. It should, because named-argument expressions are not looked up inside the attribute type.

I still need to check whether any other file or service proxy in this class relies on the old enum. The sibling files also drop or rename usings, so I have to make sure nothing here depends on them. A test should reflect over PK_TrabajadorBO and Pk_Cod_Emp. It should assert that there are three property-level columns plus the class-level Columna1, each with its expected CRUD value, and that Size, IsPk and ValorCtte are unchanged.